In the firmware update dialog, picking a damaged update file right after a good one leaves the Update button enabled. The user can then start an update with a file that failed its checks. A file that fails validation should never leave Update enabled.

When UpdateFileTextBox.Text changes to a non-empty path, the handler reads the file and runs the header and CRC checks. Nothing clears UpdateButton.Enabled before those checks run. So if the previous file passed, the button stays enabled when the new file fails and the error message box appears. The simplest fix is to disable the button as soon as a new file is chosen and let only a passing file turn it back on. I prefer that to clearing the flag on each failure path, because a failure branch added later can't then forget to do it. The empty-text reset branch probably handles its own state; I still need to check that it disables the button too.

The existing test walks through the damaged-image cases against a fresh dialog, where the button starts disabled, so it can't catch this. Before each bad case I'll load a good image, assert that Update is enabled, then load the bad one. The test should pin down that Update ends up disabled after each failure. I'll write the good image once and delete it in the finally block.